When an action in a PDF action collection is replaced through the indexer, only the in-memory list changes. The underlying raw PDF array keeps the old action, so the replacement is lost on save. Replacing an action should also update the saved PDF, in the same position.

Today `SetItem` only calls `base.SetItem`, and its doc comment says the raw array is left untouched. `InsertItem` and `RemoveItem` keep `rawActions` in sync, so replacement is the odd one out. Before replacing, I'll grab the old item. If its `Dictionary` is found in `rawActions`, I'll remove it and insert the new item's dictionary at that same index, so the order in the written array is kept. If the old item is null, or its dictionary isn't in the raw array, I'll leave the raw array alone rather than guess a position. The doc comment needs updating to match.

While here, the loading path calls `base.InsertItem(i, action)` using the loop index. If the loop skips raw entries that don't become actions, which is probably possible, `i` can run past `Count`. Appending at `this.Count` avoids that.

Tests should cover three things. Replacing the middle action updates the raw array at that index. Replacement leaves the raw array's length unchanged. Loading an array with a skipped entry still builds the collection correctly.